The menu screens are inconsistent about which lifecycle hooks and service calls they use. The main menu and mode selection screens override hooks whose names say nothing about what they handle. OnSaveCompleted handles any incoming state message, not only save results. OnScreenClosing, FilterEvent and InterceptBackKey are other examples. The screens also persist user settings and switch screens through calls that other screens no longer use. The goal is for every menu screen to use one shared vocabulary for entering, exiting, messages, events, back presses, state changes and saving config. Behaviour must stay the same, so the base state code can be kept coherent and screens stay easy to read and compare.

MainMenuScreen derives from ProfileSaver and overrides a handful of base hooks. OnSaveCompleted checks whether the incoming GameMessage is a StateNetworkTransfer before passing it on. Despite its name, it is really the general message handler. OnScreenClosing pops the screen off the MenuStack and turns off camera ads. FilterEvent refreshes the profile UI when the profile or locale changes. InterceptBackKey marks the back press handled and saves the profile when ButtonBack is hidden. The screen also bumps MainMenuVisits and persists it with SaveConfig. Screen switches go through ReplaceState.

The base state and UserConfigSection are moving to clearer names: HandleMessage, OnExit, HandleEvent, HandleBackPressed, ChangeState and Save. The track selection screen already uses OnExit. Once those bases change, any screen that keeps the old override names stops compiling, because C# rejects an override with no matching virtual. So this file has to follow along. A compatibility shim with the old names kept on the base would be worse than renaming at the call sites. Every screen would then carry two vocabularies, and a screen overriding the old name could quietly miss the new call path.

The edit is a rename only. Each override keeps its body, and each still calls the matching renamed base method at the same point. In OnExit, the MenuStack pop stays before the base call and the camera-ads reset stays after it, so teardown order is unchanged. The back-press handler keeps its ref Boolean contract, and HandleEvent keeps the ref flag it passes on. The default-profile check that clears PendingChallenges stays where it is. The MainMenuVisits guard of greater than -1 is unchanged. OnPlayClicked and OpenCredits still target ModeSelectionScreen and CreditsMenu. ModeSelectionScreen, the track selection screen and the race-finished screen need the same treatment. Other subclasses should probably be searched for remaining uses of the old names.

The build is the first check, since a missed override fails to compile rather than failing at runtime. Beyond that, tests should pin down that:
- a StateNetworkTransfer message still reaches the handler;
- closing the main menu pops it from MenuStack and disables camera ads;
- a profile or locale change refreshes the profile UI;
- a back press with ButtonBack hidden is reported as handled;
- the play and credits buttons land on the same screens as before.